In the HDA config view model, the "数据库连接" (database connection) and "数据表" (table) fields are declared with StringType.Select. Other config screens now use different values for their option-bound combo boxes. These two fields should behave like the other option-backed pickers: the user chooses the database resource or table from the bound list and cannot type free text. This keeps the forms consistent across plugins.

DataBaseResourceId and TableName in this HDA view model carry AutoViewProperty attributes with StringType.Select. Both have an OptionItemsSource (DataBaseResource and Tables), a DisplayMemberPath and a SelectedValuePath. Across the project, selector fields are being moved off a mix of older values (Typical, ReadWrite, Column, Other, Select, and similar) onto a smaller set, mainly StringType.IsLimited, with StringType.None for a few. The sibling non-HDA config already switches these same two properties from Typical to IsLimited. I'm matching that here so the generated editor renders a list-bound, restricted combo box. I'm not choosing None, which the DatabaseSync source and target fields use, because these two are meant to be chosen from their lists.

Only the StringType value changes. The labels, icons, binding paths and DisplayIndex 4 and 5 stay the same, and [Required] stays on DataBaseResourceId. The enum rework probably removes or renames Select, so this change is needed for the file to compile. A test should check that both properties report StringType.IsLimited and that selecting an item still writes the Id and Name values through.